When an accumulating stat buff ends, whether it runs out or is purified, the unit's stat does not go back to its base value. This affects both the plain accumulating buff and the message-driven one. Ending the buff should remove exactly what it stacked up. This file must also build against the renamed StatusIndex members.

In AccumStatBuff.EndBuff and AccumStatByMessageBuff.EndBuff, the code hands the positive m_accumValue to m_ownerStat.EndBuffStatus. On the next line it hands -m_accumValue to SetBuffAlarmEffect. That mismatch is the clue. EndBuffStatus probably applies the value it receives as a delta, so passing the positive total piles the bonus on again instead of taking it away. I will negate the value at these two call sites so they match the alarm call. I could instead make EndBuffStatus negate its argument, but other buffs probably already pass a signed removal value, and changing it there would break them. I still need to check how the other EndBuffStatus callers in this file sign their arguments. The purification flag does not change the path, and a zero accumulation is harmless either way. A test should stack each buff several times, end it both normally and by purification, and check that the stat returns to its pre-buff value.

Separately, StatusIndex is being normalised along with the other enums: Max_Stat becomes Max. The lowercase none sentinel is probably becoming None too. So the check on m_buffData._targetStatIndex in AddBuffAroundUnitByMessageBuff needs to use StatusIndex.None to keep compiling.